The progress view's setup code creates single-use local variables, a brush and a URI, only to assign them on the next line. This makes a short method look busier than it is. Tidy it so each value goes straight to its target, with behaviour unchanged.

When lang is not null, the setup builds a Brush from the RGB colour (93, 215, 212), which the comment marks as blue. It stores it in a local and then assigns that local to progressBar.Foreground. In the else branch it builds a Uri from AnchorSettings.Instance.ProgressImage, stores it in a local and passes it to BitmapFrame.Create for img.Source. Neither local is used again, so I can write each value directly into its target. I keep the colour comment with the brush. The logic, the branch structure and the later assignment of false to progressBar.IsIndeterminate all stay as they are.

This is purely cosmetic. No exception or ordering behaviour changes, because the same constructors run in the same order. A similar cleanup in another view folds a one-use success flag from double.TryParse into its if condition. There is nothing new to test. A quick check that the bar still turns blue with a language set, and that the image loads without one, is enough.